The Extranet referentiel object still spells out the interface type when it reads its localized second title, and it carries using directives it no longer needs. Tidy it so the lookup reads like the other localized properties and the file compiles without dead imports.

Today the Titre2 getter calls LocalizedPropertiesContainer.GetLocalizedString<IExtranet>(c => c.Titre2), naming IExtranet explicitly. It probably just needs the property selector, because the container already knows the type it describes. The System.Linq and Infrastructure.StrictlyTyped imports also look unused. StrictlyTyped may have been where the explicit generic overload was reached, which I still need to confirm. I will drop the type argument and both usings rather than keep the explicit form. Leaving it invites the two styles to drift apart within the file.

The main risk is overload resolution. If the container's own member cannot infer the type from the lambda alone, the call will not compile, or it will bind to a different method. I need to check that the call resolves to the typed container method and returns the same culture-specific string as before. Other properties in the file, such as the Titre getter and Url, should be checked so no remaining code depends on the removed namespaces. A test should assert that Titre2 returns the expected value for a given culture.